The fashion head-icon panel no longer compiles against the current shared UI utilities and generated config classes. Star-config Cost is now a list of lists of ints rather than a jagged int array, and the panel still adds child objects to its grids through a GameObject extension call the build no longer accepts. The same problem breaks several other windows. The panel should build again and behave as before: the same star backgrounds, stars, attribute preview rows and upgrade cost cells.

Right now HeadIconPanel fills its grids by calling AddChild as an extension on the grid object: _starBgGridGo for star backgrounds, _starGridGo for stars and _attriGridGo for attribute preview items. It also reads the upgrade cost into an int[][] from either GetNextLvHeadIconStarCfg().Cost or firstFashionHeadIconStarCfg.Cost. Both of these break the build. The config's Cost is now a List<List<int>>. The other windows are switching to the static UGUITools.AddChild(parent, template), so the extension form probably is not reachable from them any more.

I'll use UGUITools.AddChild(parent, template) in all three grid loops, the same call the other panels use. I won't bring back an extension, because one explicit helper is easier to keep consistent across the codebase. Some of those files also gain a using for BRIBETEC.Base.Utils, so I still need to confirm this file resolves UGUITools. For the cost, I'll declare items as List<List<int>> instead of converting to arrays at each call site. That means UpdateItemCellView has to accept List<List<int>>. I still need to check its signature and any .Length or [i][j] use inside it, because a list needs .Count.

The ordering around the cost stays as it is. The top-star branch returns before GetNextLvHeadIconStarCfg is called, since the next config may not exist, and I must not move that lookup ahead of the return. To test, open the panel on an icon with several stars and check that the star backgrounds, stars and attribute rows all appear under their grids. Then check that the cost cells show the right item ids and counts in both upgrade mode and first-activation mode, and that the top-star case does not fault.